When the periodic alive check notices that the optimizer service has gone away, come back, or switched to a new worker process, it raises the unreachable, reconnect and result events while it still holds the proxy's internal lock. A subscriber that waits on another thread which then calls back into the proxy can hang the check, and slow handlers block every other caller for as long as they run. These notifications should be raised only after the lock is released. Subscribers should still get the same events, in the same order, with the same content.

Today InternalCallCheckAlive does all of its work inside lock (_lockObject). That includes raising FireServiceReconnectEvent, FireServiceUnreachableEvent and the synthetic FireResultEvent ("Connection to Optimizer Service was lost!"). Subscriber code therefore runs while the lock is held. The monitor lets the same thread back in, so a handler that calls the proxy directly probably works. A handler that marshals to a UI thread, or waits on any thread that then touches a locked member of the proxy, probably deadlocks. The check also stalls other callers for as long as the handlers take.

My plan is to keep all the decisions under the lock and record each event as a deferred action in a local list. Those decisions are reading _serviceAlive, _optimizing and _workerProcessId, and updating _workerProcessId and _serviceAlive. After the lock is released I run the actions in order. I also capture the return value while still locked and return it afterwards. The order of the list follows the existing branches. On a worker change it is the result (if optimizing), then unreachable, then reconnect. On an exception it is unreachable, then the result. A plain reconnect adds only the reconnect event. Capturing exc in the lambda works because the catch variable is fixed. Building the OptResultArgs lazily changes nothing, since its arguments are constants or freshly created objects.

This is better than taking the lock only around the state reads, because the state transitions and the choice of events have to stay atomic against other calls. It is also better than posting the events to another thread, which would break the ordering and timing subscribers rely on. It has two consequences I accept knowingly. First, _serviceAlive is now already false when the unreachable handlers run. The comment promising that handlers still see true no longer holds, so I remove it. Second, the comment says FireResultEvent clears _optimizing, and that now happens outside the lock. I still need to check whether FireResultEvent and the other Fire methods lock internally, and whether another thread can start a new optimization between the release and the firing. Either could race.

There is one more shift to check. Previously the reconnect and worker-change events were raised inside the try, so a handler that threw was probably caught by the catch and wrongly treated as a service failure. Now a throwing handler propagates out of InternalCallCheckAlive and stops the remaining queued events from firing. I need to see how the caller of the alive check deals with an exception. Nothing else in the class should need to change.

Tests should cover several things. A handler that blocks on another thread calling a locked member of the proxy should complete without hanging. The worker-change sequence should fire result, unreachable, reconnect in that order, and the result should appear only when optimizing. The exception path should fire unreachable then result. The return value should match _serviceAlive. The first worker id seen, with -1 before it, should raise nothing.